The related-content page misbehaves in several ways. Showing the page again while a fetch is still running starts a second, overlapping fetch. When the first request fails, the retry builds a broken address: it puts the fallback host in front of an address that already carries the base URL. Listeners only hear that related content was updated when nothing was found, so a successful result is never announced. And if the page is opened while a background fetch is running, the thumbnails never load. The page should fetch once, retry correctly, always report the outcome, and show images whenever it is visible.

Right now Show calls UpdateRelated(true) whenever `loaded` is false. `loaded` only becomes true once the fetch comes back, so a second Show during an in-flight request starts another download. `wwwRelatedData` is set while a download runs and cleared to null at the end of the handler, so I can use it as the "already running" guard in Show. The catch is that a background fetch started with `_showWindow` false then never loads thumbnails, even if the user opens the page meanwhile. So at the end of the fetch I also load external images when `pageState` is not `PageState.Closed`. DoShow itself stays tied to `_showWindow`, because the page is already open in that case.

The retry path reuses `relatedUrl`. That variable was already prefixed with the base URL when the configured address had no protocol. Prefixing the fixed host onto it gives a doubled address. The fallback should build from the original `url` instead. The HasProtocol check stays as it is, so an absolute address is still just fetched twice. I update the comment so it matches.

The completion code calls DoRelatedUpdated only when HasRelated() is false, so it always passes false. Anyone waiting for results never learns they arrived. I make it fire every time with HasRelated(). Handlers that assumed the event meant "empty" probably need a check. I should look at the subscribers of that event before relying on this.

Edge cases: if ClearRelated runs while a fetch is in flight, Show won't start a new one. The running fetch finishes and fills in the data instead, which seems acceptable but is worth confirming. Tests should check four things. Two Shows in quick succession create one download. A failed first attempt on a relative URL retries with the fixed host plus the raw configured path. The updated event fires with true when items exist and false when none do. Opening the page during a fetch that was started without `_showWindow` still loads the thumbnails.